Our boss AI and modifier code posts messages to EG_MessagesController using bare integer IDs such as 118, 109 and 16. These are hard to read and easy to mistype. Each post should name its message type so the routing stays clear and consistent across the project.

In this boss phase action, the hit FX is posted with `EG_MessagesController<EG_MessageFX>.Post(118, this.messageHitFX)`. Nothing at the call site says what channel 118 is. The same literals are scattered across many files, and `GameEnums.MessageTypes` already names them, for example `BossInPhaseFX`. I'll replace the literal with `(int)GameEnums.MessageTypes.BossInPhaseFX`. That should keep the posted value the same, but I still need to check that the enum member really equals 118. Otherwise the subscribers would stop receiving the message.

The `SetData(118, ...)` call stays a literal here. Its first argument is a payload field, not the post channel, so I'm leaving it alone this round, even though one sibling file already uses the enum there. The related actions and modifiers need the same swap: the boss FX posts, StopFx for 109, BossSecondaryAttackDone, ChangeAiState, and the others. A useful test would post the FX and assert that a listener registered on `BossInPhaseFX` receives it with the handlerId passed to `SetHandlerId`.